When the player opens the sector or planet map from the HUD and then presses Base to come back, the base view is rebuilt, but it does not show its power lines until the power distance changes again. The returning base should draw its power grid at the base's current power distance straight away, and a test should cover the trip back.

BaseView hooks into each base controller. It subscribes to OnNewBaseObject, to OnPowerDistanceChanged (which calls SetPoweredDistance) and to OnInitialDataLoaded. The power distance only reaches the view through that event. When the base view is made again after a trip to the sector or planet map, the controller probably already holds its distance and fires no change, so the PowerGrid's mPowerLines stay empty. The simplest fix is to call SetPoweredDistance(bc.PowerDistance) right after subscribing, so a fresh view starts from the controller's current value. Waiting for OnInitialDataLoaded would not help, because that data is probably already loaded too. If a controller's distance is still at its default, the grid is simply drawn at that value, and a later change event corrects it.

In the HUD test, after the Planet checks, I press Base and wait until BaseViewUp() holds and the current view's mPowerGrid has a non-empty mPowerLines list. I read the private fields through the existing Get helper. That needs System.Collections.Generic for List<Vector2> and Game.Entity.Base for PowerGrid. The test comment is extended to say that the Base button brings the base back.